Setting an attribute by key on the protocol XML document throws a null reference exception if the root or any visited element lacks a "Name" attribute, for example before Save or on a loaded file without names. Unnamed elements should simply not match, so the update can proceed.

AddAttributeValue compares the root's Name attribute against key, and TravelTree does the same for each node it visits. Both read Attribute("Name").Value directly. Attribute returns null when the attribute is missing, so .Value throws. The existing comment admits this: it throws before Save or on a file without that attribute. One unnamed element anywhere along the walk aborts the whole update, even when the element with the target Name exists further on.

I'll use the explicit string conversion on XAttribute. It yields null for a missing attribute, and that never equals a non-null key, so the comparison just fails. That is shorter than adding null checks at both sites and keeps the logic unchanged. The comment needs updating to say the root is simply not matched. One edge case: if key is itself null, an unnamed element would now match. That probably doesn't happen in callers, but it still needs a look. Tests should cover an unnamed root with a named child, and confirm the child gets the attribute without any exception.